The feedback prefab for a challenge rank-up has redundant explicit casts. There is an upcast of `this` to `AbstractFeedback`, and there are `(object)` casts on the i18n arguments. They make the code noisy, so readers can't tell whether the casts matter. We want the same behaviour in clearer, idiomatic C#.

Right now `InitFromEvent` returns `(AbstractFeedback) this`. The class overrides a method declared to return `AbstractFeedback`, so `this` probably already converts implicitly and the cast does nothing. In `SetData`, `Models.i18n.Get("challenge.rankBonus", (object) "bonus", (object) newRank)` casts its arguments to `object` by hand. If `Get` takes a `params object[]` (which seems likely), the compiler does this conversion itself. Dropping both casts keeps behaviour and overload resolution the same. I still need to check that no other overload of `Get` would win once the casts are gone, for example one that takes strings or an int.

This is a cleanup that touches many files, not a one-off. The other feedback prefabs (Easter reward and token, achievement, battle report) get the same return-cast removal. The other cast and lambda cleanups go alongside it. No new test is needed beyond making sure the project compiles and the rank-up feedback still shows the localized bonus text with the rank filled in.